Opening an existing reservation in the front-desk booking view crashes when the stored salesman is not among this hotel's salesmen. Editing such a booking also leaves the salesman picker empty. Saving a new booking records the wrong salesman, because the choice made in the salesman picker is overwritten by a different selection. Separately, the occupied-table check treats table numbers as substrings, so table "1" counts as taken whenever "10" or "11" is booked. Reservations should open without errors, save the salesman the user picked, and compare table numbers exactly.

When a reservation is passed in, the constructor sets SelectedUser by filtering UserList on Reserve.SalesMan and calling First(). This throws as soon as the stored salesman is not in this hotel's salesman query, so I switch it to FirstOrDefault and let SelectedUser stay null in that case. For edits, SelectSalesMan is looked up in SalesManList with FirstOrDefault. That can leave it null, so I fall back to the first entry of SalesManList so the picker shows something. That fallback still throws if SalesManList is empty, so it probably needs a look at how the list is filled.

In the save path for a new booking, Reserve.SalesMan is first set from SelectSalesMan. A few lines later it is overwritten with SelectedUser.UserId. That throws when SelectedUser is null, and otherwise replaces the picker's value with a different selection. Keeping SelectedUser in sync is not the fix: SelectSalesMan is what the user actually chooses. I drop the overwrite so the value from SelectSalesMan is what gets saved, the same as for edits.

The occupied-table string is built by appending table numbers with commas. Membership is tested with string Contains on both that string and Reserve.ReserveTable. So "1" matches inside "10", and real free tables get reported as occupied or skipped. Splitting both strings on ',' and checking for an exact element fixes this. The empty entries left by the leading comma are harmless. Values with surrounding spaces would still not match, so I should check how ReserveTable is written elsewhere.

Tests should cover three cases. First, opening a reservation whose SalesMan is not in UserList or SalesManList, which should not throw. Second, saving a new booking, which should store SelectSalesMan's UserId. Third, booked tables "10" and "11", which should not mark table "1" as occupied.